The delegate cache fields in the controller editor carry meaningless numbered names, DrawRow01 through DrawRow53 and probably beyond. They are spread across several partial files, and nothing ties a field to the property that lazily fills it. In this file, the DirectInput delegate properties each read and write a DrawRowNN field. Anyone editing them has to look up which number belongs to which property, and it is easy to reuse a slot by mistake. I want each cache field named after the property it backs, so that the pairing is obvious. Editor behaviour should stay exactly as it is.

Each DirectInput delegate property in this file follows the same lazy pattern. It checks a private Action<SerializedProperty, int> field for null, fills it with a new delegate over a drawing method, then returns it. DrawDirectInputArrayElement_ProductName_Delegate uses DrawRow05 and wraps DrawDirectInputProductNameElement. The ProductGuid, ProductId, Axes and Buttons properties use DrawRow06 through DrawRow09. The CustomCalculationSourceData property uses DrawRow10 and wraps DrawCustomSourceDataElement. The logic is fine. The names are the problem.

All of the fields are declared together in the map-loading region of another partial file. The comment there only says the DrawRow delegates each draw one kind of row and that DrawRow03 takes no int. Because the names are numbers, pairing a field with its property depends on memory. Two properties could share a slot and overwrite each other's cache, and nothing in the names would warn you. Naming each field after its property makes a clash visible and makes any stray use stand out.

I'm going with the simplest mechanical rename: the property name with an underscore in front. ProductName's field becomes _DrawDirectInputArrayElement_ProductName_Delegate, and the other five follow the same rule. I thought about dropping the cache and returning method groups directly, or switching to auto-properties. Either would change allocation behaviour in editor drawing code that probably runs every repaint. That goes beyond a naming fix, so the null-check-then-assign shape stays as it is.

This file can't be done on its own. The declarations in the map-loading region have to be renamed at the same time, and that comment needs rewriting to describe the underscore convention. It also has to point out the one exception: _AddElementIdentifierCallbackDelegate adds a row and takes only the property. The compound-element, XInput, template GUID and element identifier partials use DrawRow01 to DrawRow04 and DrawRow11 to DrawRow13, and they need the same treatment. The remaining numbered fields may belong to other files that need a look. After the rename I'll search for any leftover DrawRow reference, since the compiler only catches a reference to a field that no longer exists. A stray declaration with nothing using it would compile silently.

There is no runtime behaviour to test beyond the build itself. The project has to compile with no DrawRow identifiers left. A quick editor check should open a DirectInput-bearing controller and confirm that the product name, GUID, ID, axes, buttons and custom calculation source data lists still draw. Each list should show its own rows, which would expose a crossed field.